The QR code display mode enum value `Placeholder_BrowserPopUps` has a misleading name: it actually means the single-screen mode, where the main grid is swapped for in-page grids. The name should say what the mode does, so that the configuration and the code branches read correctly.

Today the totem page and QRCodeSeqHelper branch on `VariaveisShared.ConfiguracaoModel.OpcaoPopup` against `EnumModoQrCode.Placeholder_BrowserPopUps`. In that mode the code hides `_gridPrincipal` and shows in-page grids such as `_gridImprimeQrCode` or `_gridEspera`. Otherwise it uses the popup route, where the unreachable-server message is sized against `LastWidht`. So value 0 really means "single screen", and one comparison even has a trailing "//Placeholder" comment that adds nothing.

I'll rename the member to `Tela_Unica` and keep its numeric value at 0, so any configuration already saved as an integer still maps to the same mode. `PopUp_Mopups` stays 1. Because this is a rename and not a new value, every reference has to move together: both comparisons in this file, the five in QRCodeSeqHelper, and the test cleanup blocks that reset `Config.OpcaoPopup`. Configuration that stores the enum by name, rather than by number, probably still needs a look. The tests should still restore the default mode and pass unchanged.